The generated `*_Values` classes in the `ExtensibleEnumValues` namespace do not build reliably. Examples are the holders for `ProjBudgetType`, `SpecTransViewerMode`, `AssetCalendarYearType`, `WHSShipConsolidationSessionState` and `OnlineInvoicingOperation_HU`.

They name their enum types from the global namespace, but the application enums do not live there. Each file also imports `System.Runtime.Remoting.Contexts`, which it never uses and which is not available on every target runtime.

These holders should refer to the real application enum types and carry no stray imports. Field names and the runtime symbol lookups should stay exactly as they are.

Each holder class is a set of static readonly fields. Every field calls `PredefinedFunctions.EnumSymbol2EnumValue` with the enum name and a symbol string, then casts the result to the enum type. The field type and the cast are written as `global::ProjBudgetType` and similar. That only compiles if an enum of that name sits in the global namespace. The application enums are probably declared under `Dynamics.AX.Application`, so these references point at nothing. The `using System.Runtime.Remoting.Contexts` line is unused in every file. It only adds a dependency on a namespace that newer runtimes do not provide.

I could drop the `global::` prefix and let the compiler find the type by walking out from `Dynamics.AX.Application.ExtensibleEnumValues`. That would probably work. But the result would then depend on whatever else the enclosing namespaces happen to declare. Writing the full `Dynamics.AX.Application.<EnumName>` on both the field type and the cast is explicit and can't be captured by a similarly named type. I'll keep the symbol strings and the enum-name argument byte-for-byte unchanged. The comments ask for the field name and the symbol string to match, and the lookup is by name rather than by number. The cast only changes the static type, so nothing new is range-checked.

The same edit applies to every holder class, including ones not open right now; I still need to sweep the rest of the folder for `global::` references and the Remoting import. A test should build the project, then check that each field equals the value the runtime returns for its own symbol. It should also confirm that `None` is not assumed to be zero.